Wrapper classes such as ISubMtlMap_BrowserFilter, and other BaseInterface-derived wrappers, are closed single-file definitions. Because of that, shared members cannot be supplied from a second source file, and identical GetInterface methods are copied into every InterfaceServer subclass. These wrappers should be open to extension without editing each class body.

Right now ISubMtlMap_BrowserFilter is a plain public class deriving from BaseInterface. Its constructor passes the native pointer up to the base as a BaseInterface*, along with the owning flag. A class declared that way can only live in one source file. So members that many wrappers share end up duplicated in each one. The clearest cases are the GetInterface bodies in ForceField, ISubObjType, IMenuContext and IRollupCallback. Each of those calls its own native entry point but otherwise has the same shape.

I'm marking ISubMtlMap_BrowserFilter as partial, together with the other BaseInterface wrappers. GetInterface then moves into a single partial InterfaceServer, and NumInterfaces/GetInterfaceAt go into a partial BaseInterfaceServer. The usual alternative would be an intermediate base class, but that would change the inheritance chain, so I'm avoiding it. Adding partial changes no behaviour here: the constructor and interfaces stay exactly as they are. Every other declaration of each type must also be partial, or the build fails. A test should check that GetInterface on the subclasses still resolves and returns non-owning BaseInterface wrappers.